Elemental reports number the weeks of a month (the WIM column), and a week should end on the day before the weekday the chosen range starts on. That works for every start day except Sunday. A range starting on a Sunday should close each week on Saturday. Instead the report expects the week to end on Friday, so rows after the first Saturday keep week 1. Reports run from a Sunday therefore show wrong week numbers. Every elemental report procedure that counts weeks should close a Sunday-started week on Saturday, as the other start days already do.

Each elemental report procedure walks the data rows in date order. It raises WIM when a row's business date falls on the week-ending weekday while newweek is set, and it handles the start weekday in a separate ElseIf branch. The week-ending weekday comes from IIf(dayofweekstart > 0, dayofweekstart - 1, dayofweekstart - 1 + 6). For Monday through Saturday the first branch gives the previous day, which is correct. When the range starts on a Sunday, dayofweekstart is 0 and the second branch gives 5, which is Friday. The day before Sunday is Saturday, 6, so the wrap-around is off by one.

With a Sunday start, the increment fires on the first Friday after newweek is set, not on Saturday. The week boundary then moves a day early. If the data has no Friday row, the boundary never comes at all. The fix is to add 7 in the wrap-around branch, so a Sunday start yields Saturday. I could rewrite the test as (dayofweekstart + 6) Mod 7, which reads more clearly. But the same expression is copied into five procedures of the StoredProcedures class. Changing just the constant keeps all five identical and easy to compare, and leaves the Monday-to-Saturday branch exactly as it is. All five copies have to change together, or the reports will disagree with one another for Sunday-started ranges.

The existing fixture has no element data that reaches a Sunday-started week boundary. I will add two U1 element 2 rows: a Saturday on the 13th (1,1,14) and a Sunday on the 14th (1,1,15). The to-date values continue the series from the 8th. I will also extend the fixture's header comment so it lists the new rows. A range from the 7th, a Sunday, to the 14th then covers four element 2 rows: 7th, 8th, 13th and 14th. The WIM is written onto a row before the end-of-week check runs, so the Saturday row should still show week 1 and the Sunday after it week 2. The new test should therefore assert "1,1,1,2" for GetElementalReportWithoutUnits over days 7 to 14, with a short comment that a week started on Sunday ends on Saturday. This sits next to the existing Monday and Tuesday cases.

The new rows fall on the 13th and 14th. The current WIM assertions only run to the 8th, so they should be unaffected. Other tests that total element 2 or count rows over the whole of March may now pick up the extra rows, and I still need to check them. Also, the old code with a Sunday start only goes wrong when a Friday or Saturday row is present, so the test needs the Saturday row to catch the bug. Without it the Sunday row would stay at 1 under the fixed code as well, and the assertion would fail either way, which is not what I want.

One thing I should confirm is how dayofweekstart is derived in each procedure. If it ever comes from somewhere other than the start date's DayOfWeek, 0 might not mean Sunday. In that case the Sunday-specific test would not prove the fix for that procedure.